The HTTP downloader misbehaves around its temporary ".tmp" file. A download can stop right after the response arrives, apparently because the in-use check sees the downloader's own open file. When no completion handler is attached, the finished temp file is never renamed to its final name. Failing leaves the temp file open and locked, so it cannot be resumed or deleted. Stopping also leaves LocalUrl ending in ".tmp", so the next run adds a second suffix. Downloads should finish, resume and stop the same way whether or not a handler is attached.

In DoWork the download writes through a FileStream, fobj, opened on the temp path. When the temp file already exists, its length becomes the resume offset, and the response is appended at that point. After the response stream opens, the code calls FileUtils.IsEmploy(LocalUrl) while fobj is still open on that same path. If IsEmploy works by trying to open the file exclusively, which is probably the case, it reports the file as busy every time. The run then ends with the stop message before a single byte is written. I'll confirm how IsEmploy decides, but the order of operations is wrong either way.

I want to keep the check, since it still catches another writer holding the file. So I'll dispose fobj just before the check, then reopen it with File.OpenWrite and seek to the end, so writing still appends at the resume offset. Opening the stream with a sharing mode looks simpler, but it would only help if IsEmploy respects that mode, and I don't want to depend on that. If the check returns true, the stream is already closed, so that early return leaves nothing open.

Cleanup is the next problem. fobj is declared inside the try, so the catch cannot see it and never closes it. Any exception after fobj is opened leaves the temp file locked, which blocks the resume the catch's own comment promises. I'll move the declaration above the try and dispose fobj in the catch when it is not null. The other method's ex1 catch also needs to dispose its stream. There I have to check that fobj is always assigned before anything in that try can throw, or the dispose itself fails.

The user-requested stop path closes the stream but leaves LocalUrl with the ".tmp" suffix, while the catch strips it. I'll strip it there too, so a later run derives the same temp path. On success, the suffix strip and finfo.MoveTo currently sit inside the OnDataComplete null check. Without a handler, the file stays as ".tmp" and LocalUrl keeps the suffix. I'll move both out of the check and leave only the Invoke inside it. The rule of moving only when nothing exists at the final path stays as it is.

Tests should cover several cases. A download with no handler must end with a file at the final path. A resume from a partial temp file must append at the right offset. A stop must leave LocalUrl without the suffix. After a forced exception, the temp file must be openable and deletable, and a second run must use the same temp name.